Two menu behaviours are wrong. Restarting the credits after quitting them does not scroll the same way as the first run. The scroll appears to speed up because the earlier scrolling keeps running in the background. Separately, a sliding menu marked as full-screen hides itself only by its original small size, not by the full screen's width or height. Part of it stays visible when closed. I want restarted credits to behave exactly like the first showing. I also want full-screen sliders to hide completely off their edge and slide back to the origin.

In the credits controller, ScrollThis resets verticalNormalizedPosition to 1 and then loops with while(true), adding scrolingSpeed * 0.01f every 0.01 seconds. QuitCredits hides the scroll rect, but nothing stops that coroutine. A later StartCredits therefore probably launches a second loop next to the first one, and both push the position. I'll make the loop condition depend on creditsScrollRect.gameObject.activeSelf so the old loop exits once the credits are hidden. That seems simpler than storing and stopping a coroutine handle. In the credits test I'll quit, step once so the old loop can notice, restart, step 30 frames, and assert the same 0.69 position as the first run.

In LemSlider the hidden anchoredPosition is computed from sizeDelta before FullHeight or FullWidth runs. For a full-screen menu the offset is therefore the old 100x50 size and not the stretched one. The fix is to reorder each case so the resize happens first and the offset is read afterwards. The Up and Right cases in the test are not full-screen, so they should keep their offsets of 50 and 100. Down and Left become full-screen and should hide at -1080 and -1920. I'll add a fullScreen parameter to the theory that sets isFullScreen on the slider.

Sliding across 1920 units probably takes far longer than the old 7 steps, so I'll step 120 frames each way. I'll then assert both the return to (0,0) and the return to the hidden position. That same test run also requires GiveState to report the menu as open.

Related changes go in alongside this. The HP bar should be instantiated under its unit. Enemy targeting should skip destroyed entries in SpawnerController.EnemyList. Those have their own tests in another test file.